The drag delegate in TouchPanelController names its parameter swipeData, and both default empty handlers use a bare `a`. This misleads anyone reading the drag API or subscribing to it. Parameter names should say what is actually passed to each event, so the code documents itself.

Right now DragEventHandler is declared as taking a TouchData called swipeData. That was probably copied from SwipeEventHandler, and it wrongly suggests that drag events carry swipe information. The default subscribers on DragEvent and SwipeEvent take a parameter named `a`. These anonymous no-op delegates exist so the events can be raised without a null check. I'm renaming the drag delegate's parameter to touchData. The two default handlers get touchData and swipeData respectively, to match their delegate signatures.

This is purely cosmetic. The TouchData type, the delegate signatures and the empty bodies all stay the same, so behaviour and existing subscribers are unaffected. C# parameter names are visible to callers that use named arguments, so I still need to check whether any DragEvent invocation or subscriber relies on the old name. There is no runtime behaviour to test. The project compiling cleanly is the check that matters.